The script that slides this UI element in from the left and back out is harder to read than it should be. It keeps its own Transform reference, yet reaches through it for `.transform` again on almost every position read and write. The snap line adds zero to the target value for no reason. This is part of a wider cleanup of the UI scripts. The wanted result is plainer code that behaves exactly as it does now, so later work on the slide motion can start from clean code.

`myTran` is set to `this.transform` in the start-up method, so it is already a Transform. Every `myTran.transform.localPosition` and `myTran.transform.position` therefore goes through the `transform` property only to get the same object back. This happens in the start-up capture of `fInitPosX`, in the placement line and the loop of the slide-in coroutine `InWordNya`, and in the slide-out loop, including its `Debug.Log` and its stop check. In the slide-in stop branch, `wrk.x = fInitPosX + 0` is the same as assigning `fInitPosX`. None of this is wrong, but it makes a reader wonder whether a different transform is meant.

I want to keep this a pure readability pass. Each access becomes `myTran.localPosition` or `myTran.position`, and the `+ 0` goes. The alternative is to drop `myTran` and use `transform` directly, but that touches more lines, and the cached field is used consistently throughout. Nothing in the logic moves. Slide-in still places the element at `fLeft`, flips the image with a 180° Y rotation, and lerps by 0.1 toward `fInitPosX` until it is within 0.01. The snap still writes only to the local `wrk` copy, as the existing comment says. Whether it should write back is a separate question I am not taking up here. Slide-out still lerps toward `fLeft` and stops once local x is below `fLeft + 1`, and `Debug.Log` still prints the world position. The other UI scripts are getting similar name and spelling tidy-ups, but this file does not depend on them.

Because behaviour must not change, a test should check outcomes, not code. After slide-in, local x should be within 0.01 of the starting x captured at start-up, and the image rotation should be (0, 180, 0). After slide-out, local x should be below `fLeft + 1`. Running each coroutine for the same number of frames before and after the cleanup should give the same positions.